Several things in the plan and menu screens misbehave, and each needs a test. After a manifold is deleted, the next new manifold can get a name that a remaining manifold already has. A pinch during a room drag does not end the drag, so the next pan moves the room instead of the view. The plan's views go stale when its items are cleared or replaced, when its behaviour is detached and attached again, or when it gets a new context. A tap on the last menu entry, below the logo, does nothing. Finally, reopening the debug settings and accepting them as shown should keep the settings, and a packet's help link must keep the equals signs of its query.

The plan view names a new manifold from the count of manifold items shown plus one. Once a manifold is deleted, that count drops, so the new number can equal one that a remaining manifold already carries. I keep the count as the starting point and skip any number whose name, built from the symbol prefix, the storey name and the two-digit number, is already taken. The test deletes the manifold at 200 320 and creates a new one there. It then expects the names to be exactly RSFirst Floor02 and RSFirst Floor03, which shows both that the clash is gone and that the taken number is skipped.

In the gesture code, a pinch sets CurrentAction to Scaling unconditionally but leaves PanningState in place. A later Panning therefore still finds the room drag and keeps moving the room. I clear PanningState inside the same lock where the pinch takes over. The existing pan-and-zoom-all test is extended to cover this: it first starts a pan on the room, pinches, and then pans again. The assertion that the viewport translation changed now shows that the second pan moved the view.

The viewport behaviour is the largest part of the work. Replace and Reset currently do nothing, so cleared or replaced items leave their views on screen. Replace falls through to the Remove logic and then jumps to Add. Reset clears the layout's children and adds back whatever the collection still holds. When the collection itself is swapped, the old views are removed in OnPropertyChanging, while VisualItems is still the old collection. Detach now unsubscribes before it drops the layout, and attach subscribes again if a collection is present, so changes made while detached do not touch the layout.

The test drives the behaviour through the real layout. It clears the items and expects no children. It adds one item and replaces it with another, and expects exactly one VisualItemView whose ID is the replacement's DataItemId. It removes the behaviour, adds an item, and expects the count to stay at one. It attaches the behaviour again, adds an item, and expects two. Finally it sets a new BindingContext on the layout and expects the children to be empty. An edge case I keep in mind is that views are matched by ID, so duplicate IDs would remove only the first match. The test uses distinct items, so this does not affect it.

The menu's hit test checks the tap against the padding plus the sum of the item heights, but the conversion below it also subtracts the logo height. That makes the bottom of the last entry unreachable. I add _logoHeight to the upper bound. The license test now opens the menu and sends Down and Up at 20 170, a point on the last entry below the 42-high logo, instead of opening the entry by its name.

Two further checks go with these. The debug page test taps OpenDebugFormCommand five times, waits for the settings page, accepts it unchanged, and expects ShowServerVersion to still be true. The fix for that probably sits in the debug page's view model, and I still need to check it there. The packet test feeds a resource string whose help_uri contains equals signs and expects PacketHelpUri to keep the full query.